Some variable names in the FTP print server mislead readers. The buffer that each FTP session reads client command text into is named as though it held port data, and in the form's printer-selection helper a combo-box index is named as if it were a port number. Anyone reading the code could wrongly think these relate to the PORT command or network ports. The names should say what the values actually are, and behaviour must stay exactly the same.

In the session class, `_portBuffer` is a 500-byte array. It is handed to `BeginReceive` when the session starts and again in `CommandReceived` to keep receiving. `CommandReceived` decodes it with `Encoding.ASCII.GetString` into `szCommand`, and the buffer is nulled during teardown just before `_server.RemoveClient(this)`. Nothing about it has to do with ports. The session also keeps `ClientEndPoints` for the data connection, so "port" in the buffer's name invites someone to mix the two up. I'm renaming it `_commandBuffer` at every use: the field declaration, both `BeginReceive` calls, the `GetString` call and the nulling. The size, flags and callback stay as they are. I'm doing a plain rename and not restructuring the receive loop, because the aim is clarity with no change in behaviour.

The same confusion shows up in the form's `SetPrinterIndexByStr`. There `portnum` holds the result of `comboBox_printer.FindStringExact`, which is a combo-box index, and it is assigned straight to `SelectedIndex` in both the explicit-name branch and the default-printer branch. I'm renaming it `printer_index`. Both identifiers are private or local, so nothing outside should break, but I'll still search for any leftover references. No new test is needed. A build plus a quick connect, send-command and select-printer check should show the same behaviour as before.